Syncing a SyncableObservableCollection with a target collection of a different element type does not keep target items that already match a source item according to Compare. It should keep those items as the same instances, so references held elsewhere stay valid.

In the pass that decides which target items to drop, the sync code checks `list[i].Equals(union[lastUnionElementInListInd])`. When the two collections hold different types, such as ints synced to strings, that check is never true. So every target item is treated as unmatched, marked for removal and probably rebuilt through CreateTo. The content ends up looking right, but the original instances are lost. The fix is to ask the collection's own Compare delegate instead, with the union element first and the list element second, to match the delegate's (source, target) shape. Overriding Equals is not an option, because int and string are not ours to change. I still need to check that same-type collections get a default Compare that behaves like Equals, so they keep working as before.

The test syncs { 1, 2 } to a string collection whose first item is built with `new string('1', 1)`. That gives an instance distinct from any interned literal. Assert.Equal pins the contents, and Assert.Same pins that the existing "1" was kept rather than replaced.